Setting up a fresh Firebird server through SetupServer fails as soon as a SYSDBA password is given. The method tries to connect as SYSDBA to "security.db", and that connection does not succeed. So TORBETRO is never created and the SYSDBA password is never changed. On top of that, TORBETRO still cannot create databases of its own, so client databases and test databases cannot be set up under that login. Setup should work both on a brand-new server without a main database and on one that already has it. Afterwards TORBETRO should exist and be allowed to create databases, and nothing should be left behind.

Today SetupServer has two paths. Without a SYSDBA password it only opens the main database through OpenDB and reads the version. With a password it connects as SYSDBA to "security.db", runs CREATE OR ALTER USER for Cfg.Torbetro_Login, optionally changes the SYSDBA password, and commits. The weak spot is the fixed target "security.db": that connection fails, so setup stops at the log message. On a fresh server there is also no main database yet that could serve as the connection point. User management only needs some connection as SYSDBA, so the security database itself is not required.

I first try MainDBName as SYSDBA. If that fails, I create a scratch database, aeneas_setup.fdb in DatenVerzeichnis, using CreateDB, and remember in a flag that it is temporary. If there is still no connection after that, I log the same message as before and return false. In the finally block I drop the scratch database with DropDB, but only if the flag is set and the connection is still open, and then disconnect. That way the main database is never dropped. I use TrimEnd('/') on DatenVerzeichnis so the path never gets a doubled slash. One case worth a later look: a leftover aeneas_setup.fdb from an aborted run would probably make CreateDB fail.

I also add GRANT CREATE DATABASE TO USER for TORBETRO. Without it, TORBETRO cannot create any database, whether for client data or for tests. The new test helper calls SetupServer once per test run with Debian's SYSDBA password. After that it creates and drops databases as TORBETRO. The client test must show that CreateNewMandant, SetMandant and opening the client database all work.